Several problems turn up when the Word/Excel export and update routines run outside ideal conditions. After a log entry is written, Console output is left pointing at a closed file, so callers have to repair it themselves. The timestamp in the output follows the machine's culture and comes out with dots instead of slashes on some systems. A sheet whose rows reach past row 200 loses data when the leftover template rows are trimmed. Updating a Word document with no file path tries to save an unnamed document, and a document that fails to open is still closed. These should all just work.

The Word routines start by setting objDoc to a freshly constructed Microsoft.Office.Interop.Word.Document before anything is opened, and the finally block closes objDoc unconditionally. That constructed document probably does not belong to objApp at all. If the open inside the try fails, the finally closes that stray object instead of the one we meant. I will start objDoc as null in both the reading routine and the SaveToWord routine and close it in finally only when it is not null. objApp.Quit still runs every time, so the Word instance is shut down after an error as before.

The timestamp in strOutput2ExcelInfo uses ToString("yyyy/MM/dd HH:mm:ss") with no format provider. In a .NET format string the slash is the culture's date separator, not a literal, so under something like de-DE the date comes out with dots. Passing CultureInfo.InvariantCulture at both call sites keeps the slashes. I prefer this to escaping the slashes in the pattern because it also pins the colon and digits and makes the intent plain.

In the Excel writer, both the per-sheet path and the last-sheet path delete the range DetailRowSt + ":200" to strip unused template rows. When more rows are written than the template holds, DetailRowSt goes past 200. A range like "201:200" is not empty: Excel treats it as rows 200 through 201, so the delete removes the last written row. I will skip the delete when DetailRowSt is above 200. Once the sheet has filled row 200 there are no blank template rows left to remove. Clamping the start row would not help here, because no row needs deleting at all. The same guard goes on both delete sites, and each keeps its ReleaseComObject inside the guarded block.

OutputLog calls Console.SetOut(srOut) and later disposes srOut. That leaves Console.Out pointing at a disposed writer, and any later Console.WriteLine in the process fails. The command-line program works around this by rebuilding a stdout writer after the call, and the test class saves Console.Out and restores it in Dispose. I will capture Console.Out before redirecting and restore it after srOut.Dispose(). Then the program's workaround and the test fixture's restore can both go. I am leaving the Shift_JIS encoding and the append mode as they are.

SaveToWord with an empty filePath presumably works on a new, unnamed document. Calling objDoc.Save() on that makes Word ask for a file name, which cannot be answered with the application invisible. I will save only when msg is empty and filePath is not empty. The "更新" log entry is currently written even when validation failed and nothing was saved. It should share the same condition, so the log records only real updates. The header reading that fills strOutput2ExcelInfo still runs either way.

Tests should cover several cases. An export run under de-DE must still succeed and produce the expected workbook. A 199-row sheet must keep its last value in row 200, column 3. Console.Out must be usable after the log call without any fixture restoring it. SaveToWord with an empty path must return an empty msg. The existing test that a failed validation leaves the file bytes unchanged should keep passing.